Two behaviours in the inventory screen have no test coverage, and a regression in either would go unnoticed. The first is keyboard navigation: pressing Right from the tabs should move focus into the bag grid at its first cell. The second is random stat lines on an item: each line should add a bonus to the base stat, based on the item's level and quality, and the preview should show the combined value.

The UI tests already cover bag cells, the preview and its buttons, and equip and unequip slots. They do not cover moving from the tab row into the grid with the arrow keys, or how a random stat line ("dong") is displayed. For navigation I would open a bag holding two "p6" items, click the first cell, and close the preview with CallUI.ClosePreView. Then Left should move focus before the first cell, back onto the tabs. Right should move focus into the grid, and Return should open the preview again. If focus landed on some other cell or stayed on the tabs, the preview would stay closed. So the test asserts only that "preview" is active.

For the stat line I would send a single item with quality 5, level 0 and a "sucmanh" line. Quality 5 probably gives a base of 5, and level 0 probably gives a 5% share, so the extra is ceil(0.25) = 1 and the displayed value is 6. The expected string is built from Msg.Sub("up"), then " 6 0 ", then Msg.Sub("rl_sucmanh"), which avoids hard-coding translated text. Before clicking, I wait until the cell is shown with its "soLuong" count hidden, so the click does not race the bag render. The formula itself needs a check against the item code before I trust the 6. In a related test, I want to pin down that ChiSo still matches what the server sent after the m_r_l_u message.